The maintenance cleanup routines assume Windows backslash paths. When the service runs on a host with a different directory separator, they do not work. The last-segment check that protects PRINT folders does not find the real folder name. The guards that limit recursive deletes to RenditionCache, UploadCache and AdhocOutput never match, so old cache folders are never pruned. The AdhocOutput location is also built with a hard-coded backslash. Cleanup should behave the same on any platform, so that cache directories are still pruned and PRINT folders are still protected.

Today the cleanup code hard-codes the backslash in several places. The work-group loop takes the last path segment of each entry in workGroupDirs with LastIndexOf("\\"), upper-cases it, and skips deletion when it equals PRINT. The rendition, upload and adhoc output loops only call Directory.Delete recursively when the path contains @"\RenditionCache\", @"\UploadCache\" or @"\AdhocOutput\". The AdhocOutput root is made by appending @"\AdhocOutput" to the renditionCachePath configuration item. Directory.GetDirectories returns paths that use the platform separator, so on a forward-slash system none of the Contains guards ever match and nothing is pruned. The LastIndexOf call returns -1, so the substring is the whole path. That whole path is never PRINT, so the PRINT test matches every folder, PRINT ones included, and only the CreationTime comparison against minDate still decides anything there. The appended "\AdhocOutput" also becomes part of the folder name instead of a subfolder.

The smallest fix is to use Path.DirectorySeparatorChar everywhere the backslash appears. I will build the guard strings as separator + folder name + separator. I could instead use Path.GetFileName for the last segment and Path.Combine for the output root, and those would be cleaner. But the guards are substring tests on a folder name in the middle of the path, and Path.Combine does not help with those. Using the separator constant throughout keeps all five spots alike and leaves the matching rules as they are. The existing comments say the PRINT check ignores case and the Contains checks are case-sensitive, and I am not changing either rule. One comment mentions a literal \AdhocOutput\, so I will reword it to talk about the folder.

Some edge cases I will keep as they are. Path.AltDirectorySeparatorChar is not considered. On Windows a path made with forward slashes would now fail the guards, but paths from GetDirectories use the main separator, so this should not matter. A renditionCachePath value that already ends in a separator gives a doubled separator, and that is the same as today. Other files in the project probably hard-code backslashes too, and they still need a look.

Tests should check three things with paths built from the platform separator. A child of RenditionCache, UploadCache or AdhocOutput that is older than the cutoff gets deleted. A path without those folder segments is left alone. A PRINT folder, in any letter case, is never deleted by the work-group loop. A test should also check that the AdhocOutput directory resolves as a real subfolder of renditionCachePath.